The timer-on-delay and timer-off-delay shape factories each store their result in a local variable only to return it on the next line. That adds noise to otherwise trivial helpers. They should read as direct one-line returns, and behavior must stay exactly the same.

Right now CreateShape_TimerOnDelay and CreateShape_TimerOffDelay each call CreateTimerShape with the given name and a label. The label is "T_ON" or "T_OFF", then Environment.NewLine, then "(s)". Each method assigns the result to a local PlcCompositeShape named shape and then returns it. The local does nothing: the shape is not touched between the assignment and the return. I'll return the CreateTimerShape call directly so these wrappers match their one-expression intent.

This is purely a readability cleanup. The arguments, label strings, newline handling and return type all stay as they are, so callers see no difference. I'm leaving other factories such as CreateShape_LowerEqual alone for now; whether they follow the same pattern still needs a look. No new test is needed. Existing tests, if any, should still confirm that each timer shape carries the correct two-line label and the given name.